When the recharge list is refreshed with fewer entries than it showed before, the extra old entries stay on screen with stale data. Players can see offers that no longer exist. Only the current entries should be visible after each refresh.

Today onRechargeInfo walks the incoming info list. It reuses itemList entries by position while i is below icnt and creates new ones past that point, then calls initData on each. Nothing touches the entries from cnt up to icnt. When the list shrinks, those keep their old data and stay active under the grid, which is exactly what the doc comment admits. I'll hide them with SetActive(false) after the loop rather than destroying them, so the pool survives for a later, longer list. Because a hidden entry may be reused later, the reuse branch also has to SetActive(true) before initData. Otherwise a list that grows again would fill invisible items.

The grid reposition stays after both loops. It probably needs to ignore inactive children, which is worth confirming. The doc comment changes to describe the hiding. A test should load a long list, then a shorter one, then the long one again. It should check that exactly cnt entries are active each time and that they show the new data.